The reservation list form misbehaves in several ways. If a user closes it while the list or a reservation's details are still loading, or if a load fails, the background work throws and can bring the application down. Once the grid is sorted, checking a row or using review, delete, cancel and similar actions can act on a different reservation than the one selected. Clicking a different column of the already-selected row reloads its details. A new search keeps the old page number, so results can come up empty. Each of these should just behave as expected.

Today, GetGridData, BindGrid() and GetDetailInfo run on background threads. They call ReserationService and then marshal results back with this.Invoke. Nothing guards either step. If the service call throws, or the form has been closed and disposed before Invoke runs, the exception escapes on a worker thread. In WinForms that usually ends the process. Loading takes a while and users close tabs freely, so this is an easy crash to hit.

For the threaded methods, I considered checking IsDisposed or IsHandleCreated before calling Invoke. The form can still close between that check and the call, and the check does nothing about service failures. So I'll wrap the body of each threaded method in a try/catch that drops the result quietly. A short comment will explain that a failed fetch or a closed form simply means nothing gets bound. The downside is that real service errors become silent here. For a background refresh that is acceptable: the user sees an unchanged grid, not a crash. The sibling reservation forms get the same treatment, so the behaviour stays consistent.

The wrong-row problem comes from reading values with (dgvReslist.DataSource as DataTable).Rows[index]. That indexes the underlying table, not what the grid displays. After a column sort, grid row N is generally not table row N. Cell clicks then pick up the wrong ID, employee, phone numbers, reservation_time and cityId. The check/review, delete, cancel and other handlers that use UIHelper.GetCheckRowByDataGrid then send the wrong ID to the service. That is the worst part, since the wrong reservation gets changed. I'll read through ((DataRowView)dgvReslist.Rows[i].DataBoundItem).Row instead, which follows the visible row whatever the sort order. The assign form already reads this way. I still need to search the rest of this file for any remaining DataSource-as-DataTable indexing.

In the cell click handler, the comparison `lastCell != Rows[e.RowIndex].Cells[e.ColumnIndex]` is true whenever the user clicks a different column of the same row. Each such click starts another GetDetailInfo thread. Comparing against Cells[0] makes the test depend on the row only. I need to confirm where lastCell is assigned. It should hold the first cell of the selected row, otherwise the comparison will never match and every click will still reload.

The search path builds strWhere and calls InitialData, but PageIndex keeps whatever page the user was on. A narrower query can then ask for a page past the end and show nothing. Setting PageIndex = 1 before InitialData fixes that. I should also check whether other filter entry points in the form need the same reset.

For tests, I want these cases covered. First, sort the grid by some column, check a row, and confirm the detail panel and the review, delete and cancel actions all use that row's ID. Second, close the form while the list or the details are still loading, and check that nothing is thrown. Third, make the service throw and confirm the form stays alive. Fourth, click several columns of the selected row and confirm the details load only once. Fifth, search from page three or later and confirm the results start on page one.